The BaseAreaGrid field that tracks whether the shield animation has already fired for the current non-zero-scale period is named `hoge`, which says nothing about its purpose. Give it a name that describes what it tracks, so the one-shot/re-arm logic is readable, with no change in behavior.

In its update path, BaseAreaGrid reads the squared magnitude of `cachedTransform.lossyScale`. A private bool named `hoge` gates the shield animation. While it is false and the scale sum is non-zero, the code calls `playShieldAnimation` and sets the flag. While it is true, the code only watches for the sum to return to exactly zero and then clears the flag. The comment above the block already explains this, but the name `hoge` carries none of that meaning. A name like `shieldAnimationPlayed` says what the flag records.

This is a pure rename. The field is private, so the declaration and the three uses inside the method are the only references in this class. I leave the exact float comparisons to zero alone, because changing them would alter behavior. The same cleanup fits the other placeholder name I'm fixing, Confirmable's `tmtm` and its caller in UIAllianceDispatch. A test should pin down that the animation fires once per transition from zero scale to non-zero, and fires again after the scale returns to zero.